Long dialog messages that scroll by trimming old text misbehave. After a trim, later cut points land in the wrong place, so text is cut too early or too late. A cut point that falls outside the current label text is never consumed, so the trimming can stall on it. Separately, the step that shows a variant character fails with an exception when the requested character layer cannot be found, which can stop the script. All three cases should work, and a script should keep running even when the layer is missing.

CutDecoratedTextBeforeIndex returns anchor plus text.Substring(index). So a character that was at position p is now at p - index + anchor.Length. The loop over messageAnchorIndices subtracts index + anchor.Length, which puts every later anchor 2 × anchor.Length too far left. The fix is to subtract index - anchor.Length. A test should trim a message that has several anchors and check that the second cut lands where the original text said it would, both with a decoration anchor captured by the regex and with an empty anchor.

In the scroll handling, messageAnchorIndices.RemoveAt(0) only runs when the index is within 0 to messageLabel.Text.Length - 1. A stale or out-of-range anchor therefore stays at the head of the list, and the next check probably sees the same value again, so trimming stops. I'll remove the head entry whether or not it was usable. An invalid cut point is then skipped and not retried. A negative index after the earlier miscalculation is one case this covers.

In the variant-character step, GetOtherCharacterLayer(arguments, true, true) can apparently return null. The code then dereferences anchor and pivot right away. I'll wrap the offset, scale, texture and color calls in a null check, and leave FinishActionIfNecessary(arguments) outside it so the action still finishes. Otherwise a missing layer would hang or break the script. Whether a missing layer should also be logged still needs a look. A test should run that step with an unknown character and confirm that it finishes without throwing.